The Android text-colour code no longer matches the shared `TextColorType` enum. It uses member names such as `Primary` and `ButtonBorderlessTitle` that the enum does not have, so the app probably fails to build. It should use the enum's current names and keep returning the same colours.

A helper switch maps each `TextColorType` to a colour in `ColorResources`. Two of its cases, `Primary` and `ButtonBorderlessTitle`, use names that the shared enum in Lib.Core does not seem to define under that spelling. The enum lists `BorderlessButton` and probably `Default`. I'll rename those cases to `Default` and `BorderlessButton` and keep their return values: `PrimaryTextColor` and `ButtonBorderlessTitleColorNormal`. Aliases in the enum would also compile, but they would leave two words for one colour, so I'm renaming the call sites instead. The `default` branch already returns `PrimaryTextColor`, so `Default` behaves the same whichever branch catches it. The Invert comment still says "Primary", which I'll need to check.

Call sites in other views use `Primary`, `Error`, `ThemeAdaptingGray`, `Dark` and `ButtonLinkColor`. They need the matching names: `Default`, `Red`, `Grey`, `Black` and `BorderlessButton`. The action sheet check also needs to compare against `ActionSheetButtonType.Default`. The enum is also gaining members such as `Accent`, `Success` and `Alert`, which this switch probably sends to the `default` branch. A test should pin down three things: `Default` maps to `PrimaryTextColor`, `BorderlessButton` maps to `ButtonBorderlessTitleColorNormal`, and an unlisted member such as `Accent` falls back to `PrimaryTextColor`.